The drawing area control is hard to maintain because almost everything it calls on the document, the page's object list, form objects and text fields has a two-letter name that says nothing about what it does. The comments even have to explain the code in terms of those names, such as "Enter calls tu". Reading a mouse or key handler means looking up each call to find out whether it draws, adds, selects, unselects or moves a cursor. I want these calls to read as what they do, with no change in behaviour, so that the selection, editing and drawing logic can be followed and changed safely.

Right now the control's paint, mouse, double-click and key handlers lean on methods whose names are unclear. Document.od has two overloads: one takes a Graphics and a bool and paints the current page's objects, and the other takes a FormObject and puts it on the current page. On the page's Objects, uc clears the selection, ub turns off edit mode, tz selects what a rectangle touches, tw removes the selection after an optional prompt, and uf moves the selection to the next object. FormObject.re builds a rectangle from two corner points. On TextTool, tm grows the field to fit its text, and tq, tr, ts, tt and tu move the cursor left, right, up, down and to the next line.

The behaviour is fine. The problem is that none of it can be read. The comments make this plain: the Enter-key comment and the Delete-key comment describe the code as "calls tu" and "calls tw" instead of saying what happens. I am renaming these methods where they are defined, in the document, GraphicsList, FormObject and TextTool, to DrawCurrentPage, AddObjectToCurrentPage, UnselectAll, ClearEditMode, SelectInRectangle, RemoveSelected, SelectNext, NormalizeRectangle, UpdateFontData and the MoveCursor family. Then I update every call site in this control and rewrite those two comments in plain words.

One option is to add the readable names as wrappers and keep the old ones. I am not doing that, because it leaves two ways to call everything and the cryptic names would keep showing up in new code. Splitting od into two names also removes a real trap: a draw and an add currently look the same at the call site and differ only by their arguments.

The mapping has to be exact, since this is meant to be a pure rename. Each od call goes to the overload that matches its arguments. Wherever the code clears edit mode and then unselects, that order stays. The handle-resize path that only unselects stays that way, and the Tab path keeps calling ScrollToSelection and Refresh after the selection moves. NormalizeRectangle is called with view points for the XOR frames and with ToPagePoint results for the selection in MouseUp, and those arguments stay as they are. The DrawReversibleFrame calls must stay paired, erasing the old frame and then drawing the new one, or trails are left on screen. The Control+Delete prompt keeps its caption and question text unchanged.

Other code in the project probably calls these methods too, and it still needs a look so the build does not break. These are method renames only, so data written through GetObjectData should not be affected, but I will check that no serialization key or field name is touched.

A compile is the first check. Beyond that, a test should pin down that behaviour is unchanged. Rubber-band selection in page coordinates should select the objects the frame touches. Tab should select the next object and wrap to the first. Control+Delete should prompt and remove only on Yes. Typing into a text field should insert, advance the cursor and grow the field, while Enter should move to the next line. Clicking on empty space with the text or check tool should add a new field at the expected spot, with the checkbox centred on the click point.